The `FindByPK` overloads on `GPModello` accept an `extraWhere` argument but ignore it. The key-only version never applies it, and the `PK` and `object[]` versions pass null instead of forwarding it. So a caller who adds a condition gets the row by key alone, even when it fails that condition. `extraWhere` should narrow the lookup in every overload, as the signature promises. The same fix is wanted across the other entity classes that have this pattern.

Today `FindByPK(dc, Id_GPModello, extraWhere)` returns `findByPK(dc, Id_GPModello).FirstOrDefault()` and never looks at `extraWhere`. The `PK` overload calls it with a literal null, and the `object[]` overload builds a `PK` and also passes null. The parameter is dead at every level, and the doc comments say so. The fix is to keep the query from `findByPK`, add `.Where(extraWhere)` only when it is non-null, and then take `FirstOrDefault`. The two wrapper overloads then pass `extraWhere` through instead of null. I guard on null so that existing callers that omit the argument build exactly the same query as before. I apply the filter after the key filter rather than trying to merge it into `findByPK`, which keeps that helper unchanged.

The doc comments that describe the old behaviour need rewriting. The same fix has to go into the sibling entities (`MG`, `CN`, `RRTes`, `GPModelloAttivitaRoot` and others) for consistency. Tests should pin down four things: no filter returns the keyed row; a matching filter still returns it; a non-matching filter returns null; and the `PK` and `object[]` overloads forward the filter.